Two problems come up in the goods-limit screen. When a selection does not meet the condition that makes the dispatch-range fields editable, the dispatch, not-dispatch and special-dispatch range boxes keep the previous record's text and stay editable, so users can see or change stale values. Also, looking up a region fails when a city, range or province name contains an apostrophe. Both should just work.

Right now, when its condition holds, the branch that enables the dispatch-range memo edits sets mme_DISPATCH_RANGE0, mme_NOT_DISPATCH_RANGE0 and mme_SPECIAL_DISPATCH_RANGE0 to ReadOnly = false. There is no matching branch for when the condition fails, so whatever text and editability the boxes had from an earlier selection carry over. I'm adding an else that empties all three boxes and sets them back to read-only, so they always match the current selection. I still need to look at whether anything later in this path, such as the qryTAB_GOODS_LIMIT query result, writes to these boxes again. If it does, the order of those writes decides what the user ends up seeing.

The second problem is in the dt_rangeManage.Select call. It builds its filter by putting ciy, RANGE_NAME and pro inside single-quoted literals. A name containing an apostrophe ends the literal early, and the filter expression throws or matches the wrong rows. DataTable filters escape a quote by doubling it, so I'm applying Replace("'", "''") to each value and keeping the code as it is rather than restructuring the lookup. A test should select a name containing an apostrophe and check that the right row is found. It should also switch from a record whose boxes are editable to one whose boxes are not, and check that the boxes end up empty and read-only.